Sending a GetScenarioProgressInfoCommand without setting UUIDAndMac fails, because the serializer dereferences the missing identifier. The command should still go out, with an empty UUID and an empty MAC address on the wire, the same as an empty identifier.

Right now the request writes BeginNum and the parsed GroupId, then reads UUIDAndMac.UUID and UUIDAndMac.MACAddress directly. When a caller leaves UUIDAndMac unset, that property access throws a NullReferenceException, and the request is never completed. A neighbouring test already expects a key update without a new MAC to send an empty one, so the protocol probably tolerates empty strings in these fields. The narrowest fix is to use null-conditional access so that a null string reaches WriteString. I am relying on WriteString writing a null value as an empty string. I should check that in its implementation, for both the old and the new API encoding.

I am choosing this over defaulting UUIDAndMac in the command's constructor. That would change what callers observe on the object, while this fix only changes what goes on the wire. The Int32.Parse of GroupId still throws for non-numeric input, and that stays as it is. I will add a test that sends the command with RequestItems 20, BeginNum 1, GroupId "12" and no identifier. The peer should read two empty strings after the group id, and the reply with page number 1 and an empty computer list should parse.